Several piece generators (random block, nuts, bubbles, eggs, rocket toy) guard their random cell picking with the same inline "does any cell qualify" scan. Each copy repeats the flat-index row/column arithmetic and the cell test. The scan should be written once, so the guards stay consistent and readable.

Today each generator except the rocket toy first checks whether some cell qualifies, and only then picks random rows and columns until one passes. The existence check is an Enumerable.Range over rows * cols with Any, turning k back into k / cols and k % cols. The rocket toy repeats its whole five-part landing condition twice, once for the random cell and once inside that scan. The duplication invites drift: if a guard disagrees with the condition the picker actually tests, the generator can keep picking with no cell that passes.

I'll add a static AnyCell on GamePlay that takes a (row, col) predicate and loops over rows and cols with early exit. It keeps the same rows/cols bounds as the current scans. I'm not pulling the random picking into a shared helper as well, because each generator handles the chosen cell differently.

Existing methods such as CheckSimpleBlock and IsFree already take (row, col), so they pass straight in as method groups. The rocket toy gets a private CanLand that both its branches use. Files that no longer use LINQ drop their System.Linq import. A test should check that AnyCell returns false on a board with no qualifying cell and true when only the last cell qualifies.